The Brandschutzerziehung view's overlay code is hard to follow because several private types and members have names that say nothing about their purpose. The vehicle reservation overlay reaches the owning view, the input-state refresh and the list rebuild through three-letter forwarding aliases. The Unterlagen overlay's state class and its per-row movement button holder have opaque names too, and so do their fields. I want every part of the view to use descriptive names, so that reviewers can read the reservation and stock-movement flows directly. Behaviour must not change.

Inside VehicleOverlayState, three private forwarding members do nothing but rename things. `mbx` returns `owner`, `mby()` calls `UpdateInputState()`, and `mbz()` calls `ApplyFilter()`. The rest of that part uses them throughout: RefreshAvailabilityAsync, the selection handler, the template factories and the reservation handler. Their only comment says they are "the names this part uses". They add no behaviour, just one extra hop a reader has to resolve in their head. The Unterlagen side has the same problem in a worse form. The overlay's state class is called `aps`, and the per-row holder of a movement's undo and confirm buttons is `aqe`, with a back-reference field `mgy`. What these names mean is unclear, and doc comments like "see aps.CreateMovementTemplate" don't help.

For the vehicle overlay I could give the aliases readable names and keep them. But the targets already have good names and are directly reachable from the nested class: `owner`, `UpdateInputState`, `ApplyFilter`. So I'll delete the three aliases and call the real members. That replaces each `mbx.` with `owner.` for `_store`, `_mainPage`, `CloseOverlay`, `LoadVeranstaltungenAsync` and the two card builders. The ordering comments stay where they are, including the one about rebuilding the list before reassigning `SelectedItem`. The call order is unchanged, so the selected item still comes from the new list.

For the Unterlagen overlay I'll rename `aps` to UnterlagenOverlayState, `aqe` to MovementRowButtons, and its `mgy` field to `state`. I'll update the comment on the holder class to point at the new type. The undo and confirm buttons' fields already have clear names and stay as they are. `aps` is a partial class, so every part has to be renamed at the same moment. The handlers file with OnCreateOrUpdate and the movement file with WireUnterlageBewegungButtons both declare `partial class aps`. The place that builds the overlay does `new aps { view = this, ... }`. If I miss any one of these, the compiler won't complain about a partial mismatch. It will quietly create a separate class, so I need to grep for every declaration. The comments in those files that say "(aps, in .OverlayState)" need the new name as well.

The `#if SECOND_COPY` branches are the trap here. In CreateMovementTemplate they wire `handlers.undo.Clicked += handlers.mgz` and `handlers.confirm.Clicked += handlers.mha`. The normal build goes through WireUnterlageBewegungButtons instead, so it never compiles those lines. I'll point them at OnUndoClicked and OnConfirmClicked. The holder class as declared here only has fields, though. Where `mgz` and `mha` are defined, and whether they get renamed to match, still needs a look before I can trust that branch. The `#if SECOND_COPY` block in AdjustMaterialStock's file doesn't reference the renamed types. Only the `#else` side changes there.

There are a few edge cases to watch. `owner` must be the same object `mbx` returned. It is, because `mbx` was an expression-bodied property that returned `owner`, with no caching or null handling of its own. RefreshAvailabilityAsync's version-counter check after the await and its early `UpdateInputState(); return;` path keep the same order. The cast to SelectableItemsView in the date-change path doesn't touch any renamed name. I have to be careful not to rename the unrelated `state` local variable that holds the new UnterlagenOverlayState. It has the same spelling as the new field, but it sits in a different scope.

This is purely a refactor, so the tests should pin down that behaviour stays the same. The project should build both with and without SECOND_COPY defined, so the conditional wiring gets checked. Reserving a vehicle should still close the overlay, reload the Veranstaltungen and show "Fahrzeug wurde reserviert." A missing vehicle or event should still show the same German prompts. A failed reservation should re-run the conflict query. In the Unterlagen overlay, each movement row's undo and confirm buttons should still act on that overlay's state.